The cell-painting handler for the import grid gives the small lookup button in the 默认值 column the throwaway name `foo`. Readers can't tell from the name that this is the square picker button drawn at the right edge of each data cell, and the same placeholder-naming habit turns up in other views (`aa`, `purMana`, `newBagManager`). The variable should say what it holds. Painting, sizing, placement, the icon and the click behaviour must all stay exactly as they are today. This is purely about making the code easier to read and maintain.

Today, when a cell in the 默认值 column is painted (and `e.RowIndex` is not the header row), the handler creates a new Button called `foo`. It makes the button square by using the cell display rectangle's height for both width and height, and wires its Click to `btn_Click`. It adds the button to `xfdgImportData.Controls` and places it at the cell's right edge minus its width, at the cell's Y. It loads `Select.ICO` through `File.ReadAllBytes` into a MemoryStream, so the path goes through the managed file API under Mono rather than straight to GDI+. Nothing is wrong with the behaviour. The only problem is that `foo` says nothing about what the button is for.

I'm renaming it to `lookupButton`, because the button opens a selection for the default value. It's a local rename and every use is inside this block. I'm not restructuring anything else, even though the handler calls `GetCellDisplayRectangle` repeatedly and has a stray double semicolon. Hoisting the rectangle into a local, or reusing buttons instead of adding one per paint, would change more than a naming cleanup should. Those are worth a separate look. The same pass renames `aa` to `form`, and `purMana` and `newBagManager` to `billTypeManager`, in the other views, and those are also local-only.

A compile is the main check, since no identifier leaves its scope. A manual check should confirm that the button still appears square at the right of each 默认值 cell, still shows the icon, and still fires `btn_Click`. The other views should still load their bill-type dropdowns, and the open-bill path should still show non-EditStardardForm forms.